The shop panel only half works at the NPCs. When I open the arena shop from the general merchant, I can't spend arena points (DP). The merchant's regular shop has no working sell tab and no buy-back tab. The family steward's family shop shows no goods.

I want all of these to behave like the real game:
- Arena goods are priced in arena points, and the player is told when they run short.
- Items can be sold for money and bought back at the same price.
- The family shop lists its goods, shows the member's contribution, and refuses purchases that contribution can't cover.

Today the shop panel probably only knows one flow: listing goods and charging money. The general merchant offers two dialog options, 竞技商店 and 购买物品, and the family steward offers 家族商店. These all land on the same Panel-ShopUI, but the panel has no idea which currency or goods table applies. The Btn-sale and Btn-back tabs on the top bar, and the FamilyShop block on the left panel, are likely not wired to anything. I want to check how the panel currently chooses its goods list. I suspect it ignores which option opened it.

The root of the gap is that the shop needs a mode. An arena shop reads its goods from dpshop.txt and charges arena points. The test comment ties that purchase to request 2101. Selling and buying back go through 902 and 903. The family shop's goods come from 1901. Rather than cloning the panel per shop, I want the dialog option to tell the one panel which mode it is in. Each mode then supplies its own goods source, currency label and purchase request. That matches how the scene already reuses a single panel path for every case.

The edge cases are mostly about limits. In the arena shop, a new role starts with 100 points and a 小红药 costs 10. After buying two, the Btn-add quantity stepper must stop at eight. Pressing it past that point should raise "DP不足" instead of letting the count climb. Selling and buying back each go through a confirmation alert, so the OK button has to be what sends the request. Buying back must charge exactly what the sale paid, 50 each for the seven 小红药, and the bag count must reflect the returned stack. A fresh family member has zero contribution, so the family shop must show Lab-gongxun as 0 and answer a purchase attempt with "功勋不足！". It must not send the request or silently do nothing.

Besides the panel itself, the server-side handlers for the arena, sell, buy-back and family shop requests will probably need filling in or checking. The family creation flow also has to leave the player a member who can reach the steward's 家族商店 option right away. I still need to confirm that the steward's dialog offers that option only to family members.

The test should walk one session end to end. It opens the arena shop, buys two, then presses Btn-add seven more times. It expects 购买成功！, a Lab-buyNum of 8 and DP不足. Next it closes the shop, reopens the regular shop, switches to the sale tab and confirms a sale. It expects 卖出成功！ and the top bar money reading 1350. It then switches to the buy-back tab and confirms. It expects 回购成功！ and a bag of 4/30.

Finally, the test creates the family 凌云殿, closes the family panel and talks to the steward. It opens the family shop and presses buy. It expects contribution 0, 小蓝药 selected, and 功勋不足！. Running all of this in one session also checks that switching shop modes on the same panel doesn't leak state from one shop into the next.